The joint design module gives wrong results in three places. The first-pass weld thickness estimate uses cos(45) with the angle read as radians, not degrees, so it is wrong for both LRFD and ASD. When there is a gauge, the outer bolt column distances have the filler offset applied in the wrong direction, which swaps the columns left and right. The bolt check method setting also falls back to 0 on first initialisation, ignoring the module's own default. All three should match the intended engineering behaviour, because they affect sizing, geometry and which check runs.

Three separate problems need fixing. In the weld thickness estimate, both the LRFD and the ASD branch compute r1 with `Math.Cos(45)`. Math.Cos takes radians, so this is cos of 45 radians, about 0.525, not cos 45°, about 0.707. The effective throat factor is therefore wrong and r1 comes out too large. The comment says the estimate only ever raises the thickness and that it reaches fillerData only after the first failed check. So the error probably shows up as an overly thick starting guess, not as an unsafe result. It is still wrong and should be fixed.

The fix is to convert the angle explicitly: 45.0 * Math.PI / 180.0. I could hardcode the constant as Math.Sqrt(0.5), or add a degree-to-radian helper. Writing out the conversion keeps the 45° intent readable where it is used, and it changes only the two expressions involved. Nothing else in the formula changes: Fi2 stays 0.75 and Om2 stays 2.0.

In the bolt pattern, in the branch that sets three column distances around dGauge, IntermedDistCols[0] currently subtracts fillerData.dOffset1 and IntermedDistCols[2] adds it. The middle entry is dGauge, and the outer two share the same (dWidthOfProfile - dGauge) / 2.0 - dEndPlateWidthOffset1 term. So the only difference between them is the sign on dOffset1, and that sign is reversed relative to the intended offset direction. I will swap the signs so the first column adds the offset and the last subtracts it. The total across the columns stays the same, because the ±dOffset1 terms still cancel. The result is a mirror of the current layout. When dOffset1 is zero nothing changes, which explains why only offset joints look wrong. The default branch, which uses edge distances 1 and 2, is a separate case. I should still check it to make sure it agrees with this sign convention.

For the bolt check method, `GetOrInitJointNSAModuleSpecificData` is called with a hardcoded 0 as the init value. The neighbouring calls for nMomentType and the weld electrode pass the current field as the default. Passing m_nBoltCheckMethod instead matches that pattern and lets a default set earlier on the field survive on a new joint. Joints that already have the data stored are unaffected. I should confirm where m_nBoltCheckMethod is initialised before this call, so the fallback is what I expect.

Tests should pin down the following. The r1 estimate for known tau, FEXX and weld length, using 0.7071 as the factor, in both LRFD and ASD. The column distances for a nonzero dOffset1: column 0 is larger than column 2 by 2·dOffset1, and the sum still equals the profile width minus twice the end plate offset. A fresh joint, where the stored BoltCheckMethod should equal the field's preset value rather than 0.